Archers whose attack is set to repeat do not keep shooting. After their first arrow hits the wall, the repeated attacks produce no further hits. Every repetition should fire a real arrow that reaches the wall, so repeat counts in enemy data actually work.

Right now `BehaviourAttack.OnStateExit` calls `base.OnStateExit()` first. Only after that does it deactivate the attack and signal effects and detach and deactivate `m_projectile`. The base exit probably handles the repeat bookkeeping through `m_repeat_count` and `m_repeat_count_iterator` and may start the next iteration straight away. If so, the cleanup that follows tears down the projectile and effects the new shot depends on, and the repeat never lands. The fix is to finish all of the attack's own cleanup first and call the base exit last. Skipping the cleanup on repeats would be worse, because a lingering projectile or effect would leak between shots. Related to this, the `BaseBehaviour` constructor never initialises `m_vfx`, only `m_vfxNames`. Repeated effect deactivation probably relies on that dictionary, so I will create it there.

For the test, I set `m_repeat_count` to 10 on the Archer's first behaviour from `PropertiesManager` before spawning the wave of 4, then reset it to 0 so other tests are unaffected. After the first 4 wall hits, it must reach 12 within 10 seconds, which shows that repeated attacks really shoot.